The Clone method on BindingElementArray, and on the other typed array wrappers, returns a wrapper that shares the same backing array. A write through the clone therefore changes the original. Clone should give independent storage, a shallow array copy, to match what cloning the underlying array does.

Right now BindingElementArray.Clone calls MemberwiseClone, which copies only the wrapper object. The new wrapper's _array field refers to the same array as the original's, so element writes through one wrapper show up in the other. The two only diverge once Resize rebinds one of them. That behaviour also differs from AsICloneable, which wraps _array itself, so Clone through that interface already returns a new array. I want the wrapper's Clone to match it. I'll build a new BindingElementArray from a cast of _array?.Clone(). That gives a shallow copy: the slots are independent, but the BindingElement objects are still shared. The null-conditional matters because _array may be null, and the clone should then wrap null rather than throw.

The AsICloneable comment no longer needs its "unlike Clone on this wrapper" contrast. The same change is needed across the sibling wrappers, including any class-level notes that list Clone among the members that share the reference. A test should check three things. Setting an element on the clone leaves the original unchanged. The elements of a fresh clone are reference-equal to the original's. Cloning a wrapper whose array is null does not throw.